The spider mech misbehaves in two ways. First, during its sweep attack the body should tilt toward the enemy it is aiming at while it swings side to side. Right now only the side-to-side swing shows, so the pitch toward the target is missing. Second, the periodic nearest-player search is meant to lock onto whichever player is closest right now. Instead it only switches to a player closer than the closest one it has ever seen, so the spider can stay stuck on a stale target. Both should follow the current enemy positions.

In the sweep code, each place that orients `mechBody` builds `dosLook` with `Quaternion.LookRotation` toward `enemyTarget`. It then passes `dosLook.x` and `dosLook.z` straight into `Quaternion.Euler` as if they were angles. Those are raw quaternion components, values roughly between -1 and 1, so the pitch and roll come out as a degree or less. That is effectively nothing, and the existing comment admits only the yaw from `rotate` has a visible effect. The fix is to use `dosLook.eulerAngles.x` and `dosLook.eulerAngles.z` while keeping `rotate` as the yaw. That way the body pitches toward the target and the sweep still drives the heading. I could also assign `dosLook` directly or blend it, but that would override the yaw the sweep depends on. The same expression appears three times: at setup, in the forward sweep, and in the return sweep. All three must change together, or the body snaps between two poses. Euler angles come back in the 0–360 range, not signed. Unity's `Euler` handles a value like 350 as -10, so that should be fine. `LookRotation` on a zero vector is a degenerate case, but it only happens if the target sits exactly at the body's position.

In `SearchEnemy2`, `nearDis` is a field that is never reset. The loop only picks an object when `nearDis == 0 || nearDis > tmpDis`, so after the first scan it only accepts players closer than the historical minimum. Resetting `nearDis` to 0 at the start of the coroutine makes each scan choose the nearest player at that moment. I need to check whether anything else reads `nearDis` between scans and relies on the old minimum. Probably nothing does, but it is worth a look. The stale comment about the missing reset goes away.

To test, run the sweep with a target above or below the mech and confirm the body tilts toward it while the yaw still runs between ±35. Then move players apart over several scans and confirm the chosen `player` follows whoever is currently nearest.